The Redis TTL tests are flaky. They assert an exact remaining TTL right after setting an expiry, but a second or two can pass between the write and the TTL read. When that happens the tests fail even though the client behaves correctly. The TTL checks should tolerate a small drift.

In the distributed cache test, the "sliding" and "relative" entries are checked with Assert.Equal against exactly 100 and 900 seconds. The "absolute" entry already uses Assert.InRange from 498 to 500. Redis reports remaining TTL in whole seconds, counting down from the moment of the write. On a slow machine, or when the test crosses a second boundary, Ttl can return one less than requested. The exact checks then fail spuriously. The fix is to match the existing absolute-case pattern: assert each TTL lies within two seconds below the requested value, reading .Value from the nullable result.

The Redis client tests have the same problem with the 100, 50 and 20 second expiries. They get the same treatment, including the async TtlAsync path. The null-TTL assertions for persistent and missing keys stay exact, since those are not timing-dependent. The window should still be tight enough to prove the expiry was applied and not some default.